The Update method in Instructions eases the Focus board's x and the Howto panel's z with a tangle of throwaway locals (Y, X, L, NewPosition) and chained assignments whose results are never used. It is hard to read and to maintain. The same pattern appears in several other scripts. It should read plainly, with identical behaviour.

Right now Update computes a Mathf.Lerp of Focus's x toward n into Y. It copies Focus's position into pos and assigns pos.x through a chained X = Y. Then it writes the position back through NewPosition, and none of those locals is read again. The Howto step reuses Y and pos the same way, adds L, and assigns NewPosition a second time. The behaviour is fine. The problem is only the noise: the extra locals hide a simple "copy the struct, change one field, write it back" step. That step is needed because Unity's position is a value-type property.

I'll keep the struct copy, which has to stay, and put the Lerp expression directly into pos.x and pos.z. Then I write pos back and drop the dead locals. The Lerp arguments stay the same, each read from the object's current position, so the easing is unchanged. A quick check in play mode that Focus and Howto still glide toward n and m is enough. The same cleanup goes into Controls, Reprimand, MouseOrbit, Init, Fade and SpriteScript.